This file needs tidying before the build can be relied on. It still imports two social-login namespaces that nothing in the file appears to use. The total-weight calculation also carries a null check after filtering the completed sets, which suggests a case that cannot happen. The file should stop depending on the social namespaces, and the total-weight figure should read plainly. The number must stay exactly the same in both kilogram and pound mode.

The total-weight code sums AmountExec times weight over the completed sets of a log. In kilogram mode, sets whose WeightUnitId is not Kilograms are multiplied by 0.453592. In pound mode, sets not in Pounds are multiplied by 2.20462. The real null guard is the earlier `WorkoutLogSetMappings?.Count > 0`. When the list is null or empty that comparison is false and tempWeight becomes 0. After that, Where always returns a non-null sequence, so the `?.` in front of Sum never does anything. It only makes a reader think the filtered result could be null. I'll call Sum directly and leave the guard, the conversion factors and the unit comparisons as they are.

The usings for ixvaTec.Social and ixvaTec.Social.Google are probably leftovers from the social sign-in flow. Before I drop them, I'll check that no type in this file still resolves through them. Anything that does would need its own namespace import, or should be moved out. Firebase.Auth and ixvaTec.Authentication stay. The file's comparisons against Enums.WeightUnit.Kilograms and Enums.WeightUnit.Pounds need to keep resolving within the ixvaTec namespace once the other files are updated.

A test should fix the totals so the cleanup cannot change them. A log with mixed kilogram and pound sets, only some completed, should give the same figure in both unit systems as before. A log with no completed sets should give 0. A log whose set list is null or empty should give 0 and not throw.